On the "all members down" retry menu, the labels don't match what each row does. The paid revive row reads as the plain continue, and the diamond count shows a raw "%s". Each row should name its real action, with the cost shown as 100.

Today retry_str lists "戦闘を継続する" first and "戦闘を継続(ダイヤ%s個)" second. The menu logic treats row 0 as the paid revive handled through q_select. The enable logic is being reworked alongside this. Row 0 will be the one disabled when stored currency plus btl_shouhi_agp_num is below 100, and the old rule that disabled row 0 whenever every party is down goes away. So the table order has to follow: paid continue first, plain continue second, return to title third. The drawing loop also passes the string straight to drawString_sub, so the placeholder appears literally on screen.

Rather than adding a formatting helper, I substitute "100" for "%s" at draw time. That matches the 100 threshold used by the enable check. The cost is hardcoded in both places and probably should be shared later. A test should check that all three labels appear with "100" filled in. It should also check that row 0 leads to the paid-revive prompt and row 2 leads to the return-to-title confirmation.